Every networked call to an object's remote function in the game passes a bare number such as 90 through 94 for the trap, 47 for the logic trigger zone or 112 for the doors. Nothing at the call site says which receiver a number targets. A mistyped or outdated number compiles fine and just calls the wrong handler or none. Every send site in the trap code, and in the other networked objects, should refer to its target by a readable name that is defined once. Behaviour and what goes on the wire must not change.

In the trap class, every TNObjectSendMessage call ends its fixed arguments with a literal ID. The light-stage sync, sent only when the host's stage changes and otherwise in multiplayer, uses 93. The slow-spin state sync from the host uses 94. Activation uses 91, sent by the host to Others and by a client to the Host. Reset uses 92 with a placeholder byte that the receiver ignores. The full sync, with the flag mask and four floats that SyncOnClient decodes, uses 90. Each receiving method is marked with an attribute carrying the same number, such as RFC(94) and RFC(90). The only link between sender and receiver is that two people typed the same integer.

That link breaks easily. The trap alone has five IDs close together, and it is easy to paste a send with the wrong one. The sibling files have the same habit: 47 for the logic trigger zone, 112 for the doors, 84, 88 and 89 for the voxel element, 40 through 49 for the player manager, and 219 for match info in the scene manager. Reading a send tells you nothing about what runs on the other side without searching for the attribute. I want one central table of named IDs so that each send says what it means, for example trap activate, trap reset or trap sync lights.

I keep everything else the same. The immediate flag, the send target, the null and false arguments and the payloads stay untouched, so the bytes on the wire do not change. A better-typed send API, or moving every handler to name-based dispatch, is more than this needs and could affect compatibility with peers running older builds. The receiving attributes in the trap still use literal numbers. So the named values must be compile-time constants equal to the old literals, exactly 90, 91, 92, 93 and 94 for the trap. Whether the attributes can also take the constants is a separate step. I probably leave them alone for now and only make sure the two sides agree.

The comments need a small check. One still says the host takes the same state that "RFC 91" gives clients. That stays accurate as long as the constant equals 91, so I can leave it. The comment about the unused payload byte for reset is still true. The type of the constants must match whatever parameter the send method takes for the ID, probably a byte or an int. Otherwise the overloads with params object arrays, used in the other files, could bind differently.

The same substitution goes through the doors, logic trigger zone, voxel element, player manager and scene manager files, and through further call sites elsewhere. Each constant must match the number its receiving attribute already declares. Any file I miss keeps working, because its literal is still valid, but it stays inconsistent. I would search for remaining TNObjectSendMessage calls with numeric IDs to find them.

A test should check that each named constant equals the ID in the RFC attribute of its intended receiver, ideally by reflecting over the methods marked with that attribute. For the trap that means 90 for SyncOnClient, 94 for the state sync receiver, and 91, 92 and 93 for their handlers. It should also check that no two constants share a value unless that is intended. A multiplayer smoke test that activates, resets and stage-cycles a trap on both host and client would confirm that behaviour has not changed.